Printing templates are saved with their content stored as Telerik XAML, and there is no dependable way to ask the printing service which data fields a saved template uses. Callers that need to fill a template, or to show a user what it expects, must open and walk the document themselves. Given a stored document's id, the service should return the names of its data fields in the order they appear. That includes fields placed inside table cells, not only those in plain paragraphs, since invoice-style templates usually keep their line data in tables.

Today the test helper that stores documents always writes the literal content "<c/>", so none of the existing tests give the service real template content. The service side therefore has nothing that proves it can turn a stored document's XAML back into a RadDocument and pull out its fields. I want a service call that takes a document id, loads the stored Content, imports it with XamlFormatProvider, and returns the Name from each DataField's FieldInfo in document order.

The likely trap is only walking each section's top-level paragraphs. A table is a block in its own right, and its paragraphs sit inside TableRow and TableCell, so a shallow walk would return "Customer" and miss "Amount". I would rather collect the FieldRangeStart inlines by enumerating the document's children of that type, the way the Telerik model supports, than write my own recursion over block kinds. That covers tables, and any other container I might forget, in reading order. Each field has both a FieldRangeStart and a FieldRangeEnd, so I read the name from the start only, to avoid counting a field twice. The Span between the two markers is display text only and must not be mistaken for a field.

The helper needs an optional content parameter, defaulting to "<c/>", so existing tests keep their current content while a new test can pass exported XAML. Edge cases still need a look: a missing document id, and content that is not valid XAML, such as the placeholder the other tests store. Whether these throw or return an empty sequence should be a deliberate choice, and I'll check what other DocumentService methods do for a missing id.

The test builds the template in code: a paragraph with a "Customer" field, then a one-cell table whose paragraph holds an "Amount" field, both in one section. It exports that with XamlFormatProvider, stores it through the helper, and asserts the result is exactly "Customer" then "Amount". That checks the round trip through storage, that the nested field is found, and that order follows the document.